The alarm form's code is cluttered with redundant casts and wrappers. Numeric settings are cast to double before they are passed to AddMinutes or AddHours, and plain DateTime values are wrapped in new DateTime?(...) before they are assigned to AppState.RingTime. I want these cleaned up so the alarm, snooze and wake-window logic is easier to read. Alarm times, expiry, snooze and volume behaviour must stay exactly the same.

Right now the form spells out conversions that the C# compiler already does on its own. AlarmExpireInMinutes and snoozeMinutes get a (double) cast before AddMinutes. SnoozePeriodInHours is negated and cast before AddHours. The integer level is cast to double in the ternary that sets levelTarget. Every assignment to RingTime builds a new DateTime? by hand. None of this changes what the code does. Implicit int-to-double widening and the implicit lift from T to Nullable<T> give the same values, so I can drop the casts and wrappers. I'm not going to rewrite the arithmetic or change any types, because the goal is readability with identical semantics.

A few edge cases need care. The ternary `level < 0 ? 100.0 : level` still has type double, because the int branch is widened to match 100.0. Negating SnoozePeriodInHours before the implicit conversion gives the same result as the cast version. RingTime.Value reads and HasValue checks are not affected.

While I'm here, I'll fold the temporary `now` in the no-sensor dialog path straight into the DialogTimestamp assignment. This cleanup spans the form's partial-class files, so I'll apply it consistently across them.

Existing tests for snooze time, alarm expiry and fade-in target volume should pass unchanged. A direct test would check that RingTime after snooze is AlarmTime plus snoozeMinutes, and that a negative level gives a target of 100.